The XML doc comments in the file-shredding form still refer to members by underscore-prefixed names such as _current file, _currentFile, _shredder and _file. The fields are now named without underscores, for example currentFile and files. The comments should match the real names, so that IntelliSense tooltips and generated documentation read correctly and do not point readers to identifiers that do not exist.

The fields have plain camelCase names: currentFile, currentFileLock, files, progress and fileBeingDeleted. Several summary comments still carry a leading underscore. The lock's comment says it guards _currentFile. The progress comment mentions the _shredder thread. ShredderThread's summary says it deletes the files in the _file array, but the field is the string array files. These are probably leftovers from an earlier naming scheme. Some of them are now wrong, and the others just read oddly, like "The _current file".

This is a comments-only fix, so no behavior changes. Where a comment names an actual member, I use that member's real name. That means the lock comment says currentFile, and ShredderThread says the files array, not the singular _file. Where the underscore was stuck onto an ordinary word, I remove it so the phrase reads as English: current file, shredder thread, file being deleted label. I could use cref tags to get compiler checking, but these are private fields and the surrounding style is plain prose, so I keep it simple. I should grep the rest of the project for other stray underscore references. No test is needed beyond confirming the build is unchanged.